When an existing integrator configuration is reopened in the wizard, the process step does not load the saved process into its editor. The user therefore cannot see the process they configured, such as its prompt and stored procedure, and cannot change it. The step should show the saved process, and any edit made there should be written back when the relationship is saved.

The existing test already covers the first pass. It creates a configuration through the wizard and checks that the button record persists with the program name, section "IntegradorPrincipal", stored procedure "spRecalcular" and type StoredProcedure. Nothing checks the reverse path, where a saved configuration is loaded back through the form. The ButtonConfig editor on the CTRL_Processes step (ctrlProcessInfo10) probably starts empty on reload and does not bind to the saved button. An edit made there then either goes nowhere or creates a new record when it should update the existing one. The wizard's load and save code needs a look so that, when IntegratorConfigInfo is set, the process step fills its editor from the button record tied to that configuration's Id, and saving updates that same record.

The test should fetch "VENTAS" from CLS_IntegratorConfig_BAL and press Next four times to reach the step. It should assert that the editor's Prompt shows "Recalcular", change StoredProcedure to "spRecalcularTodo" and click btnEditRelationship. It should confirm that no message boxes appeared. Finally, querying CLS_Button by IdConfiguracion should return exactly one record carrying the new procedure, which shows the record was updated and not duplicated.